Setting the ExecutedPrice or Limit precision to hundredths does not set the type code that the neighbouring cases imply (14), because those setters map Hundreds to 14 instead. Hundredths should select 14 so that precision and type code stay consistent.

In both the ExecutedPrice and Limit precision setters, the switch maps Tens to 13, Hundreds to 14 and Thousandths to 15. Thousandths is a fractional scale, and the codes around it rise step by step, so code 14 belongs to Hundredths. Hundreds is a magnitude and looks like a slip. As things stand, a caller who picks Hundredths probably matches no case, so the type code keeps whatever it held before and no longer agrees with the stored precision. I will change the case label in both setters rather than add a second case, so that Hundreds stops claiming code 14.

I still need to confirm that Precision.Hundredths exists in the enum this file uses. I also need to check whether anything relies on Hundreds producing 14. A test should set each precision to Hundredths and assert that ExecutedPrice_TypeCode and Limit_TypeCode become 14. It should also check that Tens still gives 13 and Thousandths still gives 15.